Every per-dish test class in the suite (waffles, cornmeal, croissant and others) carries its own private copy of the same helpers. These find the scene's steps, open the scene, unlock it through the reward video, activate a step, press Next, drag tools and check whether an ingredient is ticked. The copies have already drifted in naming and timing. We want the waffle tests to rely on one shared set of these helpers so that a fix or timing change happens in one place.

Right now WafflesTests derives from GameTest and defines its own static Find, Step, Item, Open, WatchVideo, Next and Ticked. OpenAt opens the scene, watches the video, sets SelectMakerNum on the step via reflection, then activates Step(n) and runs one second before returning it. Drag does press, move and release by hand. The cornmeal and croissant classes hold near-identical copies: cornmeal calls its video helper Unlock and has its own Hold, and croissant uses Part and a Next that waits 1.2 seconds first. Waffles is one more instance of the duplication.

I'm moving WafflesTests onto the shared DishTest base and passing MySceneManager.WafflesScene to its constructor. I leave beforeNext at its default of 0 and afterNext at 1, so Next keeps its current behaviour: tap Btn_Next, then run 1 second. The base's Open and WatchVideo run the same 0.5 and 1.1 second waits, and Begin(n) does the same activate-and-run-one-second, so OpenAt can return Begin(n).gameObject unchanged in effect. Open is now an instance method, so OpenAt has to lose its static modifier. Drag stays local because nothing shared releases the pointer, but its press-and-move becomes a call to the base Hold.

One edge to check is Item. The base resolves it through the "Steps" child path instead of going via Step(step).transform.Find, and a missing child now fails at Steps.Find rather than at the step's lookup. The existing waffle tests should pass untouched, and that is the real check. Any test calling Item, Step or Ticked statically probably still compiles, since those stay static in the base.